Tapping the popup's exit button or pressing back re-runs the show logic instead of closing the promotional popup, so users cannot dismiss it. The popup should hide on either input. The show routine should also leave the popup hidden when no game is found, and should always close its XML reader, even if parsing fails.

Right now PopupExit finds the sibling "popup", gets its Publicity component and calls StartCoroutine(publicity.ShowPopup()). Exiting therefore plays the parent animation and enables the renderer again, which is the opposite of what the user wants. Publicity already has HidePopup, and the test harness calls it directly through its "hide" command. So the fix is for PopupExit to call publicity.HidePopup() itself rather than add a new hide path. Once that is done, the harness's "hide" shortcut is redundant. I'll drop it and have tests drive exit through real input: a tap on the exit area ("tap 150 50") and "back". Both should produce the hidden state with the parent scaled to zero. The old test that asserted back shows the popup has to go.

In ShowPopup, if Deserialize throws, xmlReader.Close() never runs. I'll close the reader in a finally block. After the loop over docs.games, the code plays the animation and enables the renderer even when game stayed null, including when docs is null. A yield break when game is null keeps the popup hidden in that case.